When the scan store service host starts and the control service host fails to open, for example because its port is taken, the constructor throws. The main service host stays open with no way for the caller to release it. Disposing the host can also throw if either WCF host has faulted. Startup failures and shutdown should leave no hosts open and should not raise secondary exceptions.

Both constructors open _serviceHost and then _controlServiceHost in sequence. If the second Open throws, the exception leaves the constructor. The caller never gets an instance, so it cannot call Dispose, and the already-open _serviceHost keeps its listener alive. I'll wrap the control host's Open in a try/catch that aborts _serviceHost and rethrows. That way the original exception reaches the caller unchanged. I use Abort rather than Close in that path because Close can block or throw itself, and any error from it would hide the real startup failure. I could have restructured the constructors to share a helper, but the two overloads already duplicate their setup, and keeping the fix local is the smaller change. If _serviceHost.Open itself throws, nothing is open yet, so that case needs no handling.

Dispose currently calls Close unconditionally. On a host in CommunicationState.Faulted, Close throws. That aborts Dispose partway and can leave _controlServiceHost untouched. I'll check the state of each host and Abort when it is faulted, otherwise Close. Tests should cover two things: a control-port conflict, after which the main port is free again, and Dispose on a faulted host, which should complete without throwing and still shut down the other host.